When the camera is opened for general views, taking a picture saves nothing; only sample photos are stored from it. A general photo taken with the camera should be numbered, saved as files and stored in the database like one picked from the gallery. It should then appear in the carousel.

Right now CameraViewModel.GoTakePhoto returns early whenever it is not in sample mode, so a shutter press in the general view is simply dropped. The edit-assessment view model already knows how to number and store a general image: GetNextNumGeneralImage and SaveGeneralImage. Both are private, though. SaveGeneralImage also ignores its fromGallery argument and always sets IsFromGallery to true. I make both methods internal and reach them through MainViewModel.GetInstance().EditAssessment. That way the camera path uses the same numbering and the same row layout as the gallery path, and I don't write a second copy of that logic in the camera. I also set IsFromGallery from the argument, so camera shots pass false and are stored as not from the gallery.

In GoTakePhoto, general mode takes the next number, names the file AF_trial_assessment_number.jpg, and writes both the full-size copy and the low-resolution copy. It then saves the GeneralImage row and returns before any of the plot or sample work. A test should take one general photo from the gallery and then one from the camera. It should check that AF_101_1002_1.jpg and _2.jpg both appear in the carousel, that the rows are numbered 1 and 2 and marked forUpload, and that both files exist.